QBoolean does not serialize through the Quantum generated resolver. Its formatter writes nothing and lacks a usable generic interface. Values should round-trip via QuantumGeneratedResolver and produce the same bytes as the contractless standard resolver, so both ends interoperate.

Today QBooleanFormatter implements only the non-generic IMessagePackFormatter. Its Serialize returns a default count and writes no bytes, and it has no Deserialize at all. So the resolver cannot hand it out as a formatter for Quantum.QBoolean, and if it were used, a value would vanish. I'll have it implement IMessagePackFormatter<global::Quantum.QBoolean>. It will write a one-entry map keyed "Value" with the Int32, which matches the string-keyed map the contractless resolver probably emits for this struct. That lets existing data and other peers keep working, unlike an array layout. Deserialize reads the map header, matches "Value" through the AutomataDictionary, skips unknown keys with ReadNextBlock, and reports the total readSize. Both tables are set up in a new constructor.

The test should pin byte equality between ContractlessStandardResolver and QuantumGeneratedResolver for a QBoolean with Value 1. It should also round-trip a value serialized with the test's Resolver back through QuantumGeneratedResolver and check that Value is 1.